When a CT-e is built with the "other" service taker (Toma4), a CPF stored with punctuation, such as dots and a dash, is longer than 11 characters and gets written to the CNPJ field. The CPF/CNPJ choice should follow the actual digit count, so formatted CPFs land in CPF.

Right now the Toma4 block checks `notaFiscal.parceiroReference.Value.cpfcnpj.Length > 11` on the raw stored string. The value it then writes goes through `Funcoes.retiraFormatacao(..., true, "", false)`. A formatted CPF has 11 digits, but the dots and dash push its length past 11, so it is sent as a CNPJ with only 11 digits. The length test and the written value disagree. The fix is to measure the length on the same stripped value that gets written. Adding a second check, such as looking for a slash or counting punctuation, would just repeat the rule that retiraFormatacao already owns.

The same raw-length check sits in several other CT-e builders. That includes the remetente, destinatário, expedidor and recebedor blocks in one of them, and those need the same correction so the layouts stay consistent. A test should cover a formatted CPF going to CPF, a formatted CNPJ going to CNPJ, and unformatted 11- and 14-digit values.